The row-handling code in stack_manager uses throwaway local names like x, r and rr for the discovery-zone block set, the child rows being torn down, and the row removed after a failure. In the child-row loop, x is also the loop counter. These names make the logic hard to follow and easy to misread. Rename these locals to say what they hold, with no change in behaviour.

Two spots need attention. In the first, when get_block_if_stack_in_discovery_zone returns a block_id other than -1, the code builds a block_class with that id in all five slots and passes it to change_block_sprites on the last row in m_row_trannies. That local is named x, and x is also the loop index a little further down in the same file, which reads ambiguously. In the second, the failure cleanup loops over m_current_row_script.child_rows with index x and binds each entry to r. It then takes the last entry of m_row_trannies into rr, removes it and destroys its gameObject, and finally calls create_row. A reader has to work out from context what r and rr are.

I rename x to zone_look, r to child_row and rr to failed_row. The names follow the existing comment, which says the children and the row itself are removed. This is purely a rename. The order of Remove and RemoveAt before Destroy stays the same, and the null check on child_rows and the block_id check are untouched. No call sites outside these methods are involved, since all three are locals. A test would only need to confirm that the failure path still leaves the same row count and that discovery-zone sprites still apply as before.